Other code needs to refer to the file-name ending of asset bundles and of encrypted data text files, and today each place would have to hardcode those strings itself. There is also no way to warm up a level's bundle ahead of time. Loads from it pay the read cost when the asset is first asked for, which can stall a frame. Pulling the bundle's contents in gradually, without a long hitch, would fix that.

Right now AssetManager has the LoadCallback delegate, the singleton and the unload path, which nulls InstantiatedGO, m_assetBundle and m_asset. It has nothing that walks a bundle's contents. The level loading code is gaining scene data, asset lists and project loading, so I want two shared constants: ".unity3d" for bundle file names and ".et.bytes" for encrypted text. Callers can then build names from one source instead of repeating literals.

For the preload I'll write a coroutine-style IEnumerator, not a synchronous loop, so each asset's read lands in its own frame. It yields break right away when the LoadedAsset is null or has no m_assetBundle. Otherwise it walks GetAllAssetNames, strips each name down with Path.GetFileNameWithoutExtension, and calls LoadSubAsset on it. I still need to check that LoadSubAsset caches by that short name. The bundleName parameter isn't used yet. A test should confirm it yields once per asset and doesn't throw when the bundle is null.